Every game screen casts GlobalEventDef values to int before subscribing to or unsubscribing from GlobalEventNotify events. The casts clutter each subscribe/unsubscribe pair. They also let any stray integer stand in for an event ID. We want game roots such as UIGame12Root to pass the event definition directly, so that call sites read cleanly and the compiler helps keep subscriptions tied to real event kinds. Each subscription must still pair with its unsubscription.

In UIGame12Root, the setup code subscribes HandleGameMessageEvent and HandleRoomRevertEvent to EVENT_CMD_GAME_MSG and EVENT_CMD_ROOM_ENTER, each time with an explicit (int) cast. OnDestroy checks GetInstanceWithoutCreate and undoes both with the same cast. The handlers still take an int iEventID, as the UIGame25Root handler signature shows, so dispatch itself stays integer-based. Only the call sites need to change.

I plan to drop the casts and pass GlobalEventDef values straight to SubscribeEvent and UnSubscribeEvent. That relies on GlobalEventNotify accepting the enum, probably through new overloads or a changed parameter type. That part needs a look, because without it none of these call sites compile. I could keep the int API and hide the cast in a helper on each root, but that would spread duplicates across UIGame12Root, Game13, UIGame14Root, UIGame25Root, RootForIxlaRio and the other roots. Changing the notifier's signature once is cleaner.

The risk to watch is a mismatch between subscribe and unsubscribe. If one side still converts differently, the handler may not be removed, and it would run against a destroyed screen, as the comment in RootForIxlaRio warns. Every root has to be converted consistently, including any roots not covered here. A test should subscribe through the enum, unsubscribe through the enum, raise the event, and confirm the handler no longer fires. It should also check that the iEventID a handler receives still equals the underlying enum value.